When C# code concatenates a string with a user-defined property, such as a read-only `int Price`, the Python output calls the getter but does not wrap it in `str()`. The result fails at runtime with a type error. Property values should be converted the same way as method results and literals.

Type inference for concatenation operands works on the converted text. A property read comes out as a getter call like `item.getPrice()`. That text looks like a method call, but no user method by that name exists, so the lookup finds nothing and the operand is left unwrapped. `item.Total(2)` already gets `str()` because `Total` is a real method. The fix is to map a getter-call text back to its property use (`item.Price`). I then look that up in `UserSymbolTable` and take the property's type name, type arguments and array suffix. This is cheaper than carrying C# types through the whole conversion.

The mapping must not catch ordinary names. It applies only when the last member starts with the getter prefix, ends in `()`, has something after the prefix, and continues with an uppercase letter. Any other text passes through unchanged.

In `SymbolTableBase`, skipping a non-callable property for an invoked lookup currently also requires `HasReturnValue`. That check probably lets some properties slip through, so I drop it in both places.

The test should use a getter-only property inside a concatenation and expect `str(item.getPrice())`. The existing assertions must still pass.